The panel editor dialog always opens at one fixed size, whatever the frame being edited. Large frames are cramped into a small viewport and small ones leave empty space. The dialog should open sized to fit the frame, with sensible minimum and maximum limits, so editing starts with a useful view.

Right now the layout setup hardcodes ClientSize to 700 by 520. Earlier, in the constructor, the image view size is computed from FrameSize, clamped to at least 480 by 360, and assigned to PB_Image.Size. The window ignores that value, so a large frame leaves the dialog too small and the user has to resize it by hand every time. The fix is to set the client size right after the view size is known. The width is the view width, capped at 1400, plus PN_Tools.Width so the tool panel is not counted against the image area. The height is the view height, capped at 860, with a floor of 440 so the tool panel probably still fits when the frame is short.

The fixed assignment in the layout setup has to go. If it stays, it overwrites the new size, assuming that setup runs after the constructor code, which I still need to check. I also need to confirm PN_Tools exists and has its width set by the time I read it. Otherwise the computed width falls short. Anything bigger than the caps scrolls inside PN_View, not growing the window off-screen. A test should check three cases: a small frame gives a width of 480 plus the tool width and a height of 440; a mid-size frame matches its view size plus the tool width; and a huge frame stops at 1400 plus the tool width by 860.